Race tests leave gaps. Nobody checks that a car completing a full lap moves to lap 2 and takes back first place from a car that is only partway round. The game-over check also piles on an extra hit and a long wait, so it cannot tell whether game over appears on time after the fatal hit.

The place test currently stops once Car1 moves ahead of its rival and shows "1". It never takes a car around the track. I want TruckA to go ahead through a few checkpoint moves, each followed by a short "wait 0.04", and Place should drop to "2". Then Car1 finishes its loop back to the origin, and I assert that Lap reads "2" and Place returns to "1". This covers lap counting and the rule that a car on a later lap ranks ahead of a car further along an earlier lap. I probably need to confirm the move coordinates match the checkpoint order the race logic expects.

In the game-over test, after the TruckA hit and "wait 1.9", GameOver must not be shown yet. Right now the test then adds a TruckB hit and waits 3 seconds, which would pass even if the delay were wrong. I will replace that with just "wait 0.2". The assertion then pins game over to appear between 1.9 and 2.1 seconds after the TruckA hit, with the ad printed exactly once.